Other players' roles sent by the server in the city do not show up properly today. They should be built the same way the client builds its own role, with each name and level shown above the role in its ActorItem label. A role the server moves should walk and stop where the server says. Without this, the city looks empty or wrong to the player.

The existing test in this class checks that the player's own role walks toward a target and ends within 0.2 of it. Nothing yet checks the other roles the server places in the city. Those roles probably go through a separate, thinner path. That would explain why they don't get the ActorItem text meshes carrying playerName and playerLevel, and why they don't follow the server's move and stop. The fix should send them through the same construction the client uses for its own role, not a special case for remote roles. That way the labels and the walking come along for free.

Other files still need the real change: how remote roles are created, and how server move and stop messages reach them. The test should pin three things. "show ActorItem#2" reads "playerName: Rowan\nplayerLevel: Lv.1". ActorItem#3 carries "playerName: Iris". The role from ObjectContainer.GetPlayerObject(1) ends within 0.1 of (3, 0, 8), the server's stop point, using Play.RunUntil.